The text tests are hard to read and maintain because they are written against opaque native interop names. The text string is `eval_c8`, the iterators are `eval_x` and `eval_bs`, records and items are `eval_dv` and `eval_cr`, and the helpers are `fm`, `fn`, `eval_b` and `eval_a`. A reader cannot tell what a test exercises without cross-referencing layouts and entry points. The interop surface is being given descriptive names. These tests should use those names so they keep compiling and plainly say what they check. Test behaviour must stay exactly the same.

Today the text-iterator test and the record/item test refer to everything through placeholder identifiers. A text string is `eval_c8*`. A const iterator is `eval_x*` and a mutable one is `eval_bs*`. A record is `eval_dv*` and an item is `eval_cr*`. Begin and end iterators come from `Module1.eval_b` and `Module1.eval_a`, the raw data pointer from `Module1.fn`, and text construction is `Module1.fm`. Other names in the same tests are already readable, such as `AdvanceMutableTextIterator`, `TextIteratorDistance`, `GetRecordFirstText` and `AssignManagedString`. The tests therefore read half in plain language and half in placeholders.

The interop declarations are being renamed. `eval_c8` becomes `TextString`, `fm` becomes `ConstructText`, `fn` becomes `TextData`, and the tree, owner and initialization types are renamed too. After that, this file no longer compiles unless it follows. I will map each use directly. `eval_c8` becomes `TextString`, `eval_x` becomes `ConstTextIterator`, and `eval_bs` becomes `TextIterator`. `eval_dv` becomes `Record` and `eval_cr` becomes `Item`. On `Module1`, `eval_b` and `eval_a` become `TextBegin` and `TextEnd`, `fn` becomes `TextData`, and `fm` becomes `ConstructText`. The iterator, record and item names and `TextBegin`/`TextEnd` still need checking against their declarations, since those renames happen in files I have not opened here. The tree tests have already moved to `Owner`, `StringMapTree` and `TreeNodeBase.Node`, so this file should match that style.

One trap is overloading on the old names. The extern and partial declarations show `eval_b`, `eval_c` and `eval_d` reused with different parameter types. Examples are `eval_d(eval_c8*, eval_c8*)` against `eval_d(eval_c8*, byte*)`, and `eval_b(eval_c8*, byte*)` against `eval_b(eval_cc*)`. That is why `Module1.eval_b(text, (eval_x*)...)` resolved to the begin iterator here. Only the overload that takes an iterator output pointer becomes `TextBegin`. Some externs, such as `eval_d(TextString*, byte*)` and `ez`, keep their short names with updated parameter types. If a call in this file hit one of those, I would leave its name alone. None of the calls here do.

I am not changing any raw offsets or casts. These include the writes at byte 144, 148, 176, 204 and 304 of the record, the item text at 12, and the `Setup.Memory(8)` iterator buffers. The buffers stay byte-for-byte the same. The assertions are unchanged as well: the distance of 5, the `'o'` at position 4, the `ArgumentException` cases for overrunning, for mixing iterators from different strings and for an unbound iterator, and the wraparound of the record total from `int.MaxValue` to `int.MinValue + 1`. The casts between mutable and const iterators keep their meaning. They only become `(ConstTextIterator*)iterator` and `(TextIterator*)`.

Other places have to move along with this. The `Setup` helpers are `Text`, `Read`, `Owner`, `Map`, `Entries` and `Memory`. `Text` and `Read` in particular take or return the text type and must use `TextString`. The `Module1` signatures for `GetRecordFirstText`, `GetRecordSecondText`, `GetItemText`, `HasRecordName`, `AddRecordTotal` and the text-iterator functions must take the new type names, or these calls will not bind. Doc comments that mention old names need updating too, as the layout comment for the string vector already does with `CharVector`.

What the tests should pin down stays the same. Iterators may not leave their own string, may not be compared across strings, and an unbound iterator rejects use. Record fields read from the documented offsets, and the total wraps as a 32-bit int. The only test of the rename itself is that the suite builds and these assertions still pass unchanged.